When the tray app is asked to play a file that does not exist, or when no playback path applies, nothing plays but the played-file log still records it, so the log is misleading. Repeated playback through Windows Media Player or DirectShow also seems to leave the old player objects alive. The log should record only files that actually played, and old players should be freed.

Today the method checks File.Exists(filePath) and, if the file is there, picks a playback route: the WMP player, a DirectShow graph, or probably NAudio. Before starting a new playback it calls stop on the existing GlobalStatic.player or GlobalStatic.mediaControl and then builds a new one. Its COM references are never released. The played-file log sits after the whole if block, so a missing file, or a case where no route branch matches, still reaches it. The comment even says so. I want an early return in both of those cases, and the comment changed to match, so the log only records real playback.

For cleanup, I call Marshal.ReleaseComObject on the previous player right after stopping it. For DirectShow I release graphBuilder, because mediaControl is probably just a cast of that same graph. That release stays inside the existing try/catch, so a failed release is swallowed just as a failed stop is now. A test should check that a missing path writes no log entry and that back-to-back plays still work after the release.